Today a platform data read with no answer looks the same as a missing row. Counter hydration then starts from zero and later writes the in-room score over the stored value. Lost reads must count as failures so stored data is never overwritten. First-join config should still subscribe to its row after a failed read.

Right now PrepareFirstJoinAsync awaits Platform.RuntimeData.ReadAsync, maps the row if one came back, and only after that calls Subscribe. ReadAsync is about to change so that it throws when the uplink gives no answer, and returns null only for a row that truly does not exist or when no uplink is set. That is what makes PersistedCounterRunner stop merging from zero. But it also means the exception would escape here before Subscribe runs. The config would then never get live updates, even though a later push could still deliver the row. So I wrap the read and map in try and put Subscribe in finally. The exception still propagates to the caller, which probably handles or logs it, and the subscription is still registered.

I could catch and swallow the error here instead, but that would hide the failure from callers. That is the same blurring the platform change is meant to remove. An exception from plan.Map also still leads to a subscription, which seems right. A test should fake an uplink read with no answer and check that a subscription to plan.Entity/plan.Id is still queued while setConfig is never called.